The test base's run reset seeds the random generator and clears Addressables itself. Seeding belongs to the host's start, so every session, not just a test run, draws the same numbers. The cage gauge fill reading is stuck in one test class, but other test classes should be able to use it too.

Right now NewRun, the reset before each test, calls UnityEngine.Random.InitState(1) before destroying the root objects, then Addressables.Clear() before wiping GameAssets' static registration fields. The seeding only happens under tests, so an ordinary host session replaying commands does not get repeatable draws. I am moving InitState(1) into the host's start, just before Scenes.Register and GameAssets.Register. Then every Program.Start seeds once, and the test base does not need to. The Addressables.Clear call also leaves NewRun. I should check that the static field wipe, or something in the host, still resets whatever that clear covered. Otherwise stale entries could leak from one test to the next.

Fill, which reads the height of a cage's "GaugeFill" rect divided by 200, lives privately in one test class. I am lifting it into the base as a protected static beside Find, built on Host.Pointer, and deleting the private copy. Any test that drives the cage gauges should still pass with both the seed and Fill in their new places.